The stock lookup code no longer builds against the reworked data module. The data source is now shared by the whole program, and query parameters have to travel in the web service's own parameter type. Barcode and code lookups should work again through that shared data source.

Today this file declares its own ParamInfo class: a Firebird FbDbType, a name, a value and two constructors. The lookup also reaches the data source through the instance field, dataModule.DataSource. Global now declares DataSource as static. C# rejects reaching a static member through an instance reference, so the call has to go through Global.DataSource. The local ParamInfo also duplicates the type that the web service proxy exposes. QueryExecuter already builds lists of WebReference.ParamInfo for GetTableDataParams, and the server's GetParamInfo now uses an object initializer with a cast to FbDbType. That probably means the handwritten class has to go so ParamInfo resolves to a single type.

I drop the class instead of adapting it. Keeping it would leave two parameter types that cannot be passed to the same method. I still need to check how Params is declared and filled in this file, and that every other user of the old constructor is updated. A test should look up a barcode that matches several items. It should confirm the match is case-insensitive through the upper-cased @CODE comparison, and that only the first matching row is used.